Working with named groups in the pattern builder is broken in several ways. When the tool renames groups to G0, G1… or writes a user-chosen name back into the expression, the result gains an extra opening parenthesis, so the pattern becomes unbalanced or changes meaning. Group names are also not reliably read back from the expression. Matching an existing named group to a stored pattern alias compares the wrong text, so aliases are not found. Naming and renaming should keep the expression valid, names should be detected, and aliases should be recognised from each group's real contents.

Each edit path works on a group's StartPos, which points at its opening parenthesis. The rename paths remove "?<name>", which is the name length plus 3 characters, starting at StartPos + 1, and then insert a new header at that same position. The header it inserts, though, is built as "(?<" + name + ">". The paren at StartPos is still in place, so every rename or insertion yields "((?<G1>…" or "((?<abc>…". That adds an unmatched opening parenthesis. The CorrectLength shift for later groups is also off by one, because temp is one character too long. The comment's worked example says 6 - 6 = 0, when for "abc" at i = 1 the real shift should be -1.

Name extraction is broken for another reason. GetGroupName uses a lookbehind pattern with no capturing group, keeps matches whose Groups[0].Index is 2, and then reads Groups[1].Value. Groups[1] does not exist in that regex, so even a successful match returns an empty string. On top of that, the callers pass matches.Item3 or matches.Item2, which look like the bare name and not the header text, so the "?<" prefix the pattern expects is probably never there. I will rewrite the regex as "\(\?<(\w[\w\d]*)>" with a real capture, require Index == 0 so the name must open the given text, and give the callers text that actually starts with "(?<".

In the first place groups are collected, I will store Expression as "(?<" + name + ">" and derive GroupName from the same string. That keeps the Expression that later comparisons read consistent with the header. In the three insertion paths I will drop the leading "(" from temp, so only "?<name>" goes in after the existing paren. The shifts for later groups then work out correctly, because they are computed from temp.Length. I will also fix the comment's arithmetic.

The alias lookup needs more than the name. It compares a nameless expression, with its outer characters trimmed, against stored pattern values. That only makes sense with the group's whole body. So I need the full text of the group, from its opening paren to the matching close. I will add a small scanner that starts at StartPos and counts depth. It skips the character after a backslash and ignores parentheses inside a character class, so "\(" and "[()]" do not confuse the count. If the input is unbalanced, it returns the rest of the string rather than throwing. From that text I strip the "(?<name>" header, which is the name length plus 4, and put back a "(" before calling GetNamelessExpression. The trimming that drops the first and last characters then removes the parens as intended. Expression and GroupName come from the same full text. I am choosing a hand-written scan over reusing the existing group-matching regex because a regex needs .NET balancing groups to balance nested parentheses.

This assumes Item2 in that lookup is the bare name and that Item1 is the paren's index. The header-length arithmetic depends on both, so I still need to check how groupNames is produced. The insertions also assume that whatever populates StartPos points at "(" and not at "?".

Tests should pin down several things. Renaming a named group "abc" to G1 must produce "(?<G1>…)" with a single paren, and the following group's StartPos must move by -1. Assigning a name to an unnamed group must insert exactly "?<name>". GetGroupName("(?<abc>x)") must return "abc", and a string that does not start with "(?<" must return empty. An alias lookup should cover a group whose body holds nested parens, an escaped paren and a bracket class containing ")", and it should find the stored pattern.